A secret box's OwnValue, the amount the player holds of whatever pays for the box, goes stale. It is taken when the box is built, so a box listed earlier and kept by its tab shows an old count after social points, gems or tickets change. It should always show the current holding.

Today OwnValue is a stored property with a private setter. RefreshOwnValue fills it by switching on PayType. A Ticket box reads the item's Amount from G.itemService, or 0 if the item is missing. A GachaPoint box reads G.playerService.SocialPoint, and anything else reads VirtualMoney. The constructor calls RefreshOwnValue once, so a box object that outlives a change in the player's holdings keeps the value from when it was built. One fix is to call RefreshOwnValue everywhere the holdings change. That is fragile, so instead I'll compute OwnValue in its getter with the same switch and the same null-ticket fallback of 0.

RefreshOwnValue may still have callers; that needs a look. I'll keep it as an empty method so they still compile, and drop the call from the constructor. A test should build the box list while social points are low, set SocialPoint to 4, and check that the already-listed GachaPoint box then reports 4.